Multiplayer mode cannot run its turns on the game screen. Giving up there always opens the single-player record form, so a player's correct count never reaches the multiplayer option form and the result never appears. Giving up in a multiplayer turn should end that player's turn and pass on their count. Single-player give-up and the level timings must keep working as they do now.

Today the give-up handler stops the timers and asks the question. On Yes it always shows GameRegister. Each level in GameType probably sets the labels and the progress bar itself, and that still needs a look. I want one entry point that takes the seconds per text. It sets Label3, Label6 and the bar's Maximum, and it also sets the bar's Value to the same number, because the bar counts down from there and must not start at 0. Then it shows the form. GameType's levels and MultiplayerGameOption can both call it, so a turn starts the same way as a level.

For give-up I add a Multiplayer flag. When it is set, I put CloseReason to "End" before calling Close. Without that, FormClosing would cancel the close and ask the question again. I close before calling TurnEnded with Label8's correct count, so the next turn gets a fresh GameScreen whose counts start at 0. Then I exit so GameRegister never opens. Tests should check that the Beginner and Advanced level buttons set 16 and 4 seconds and that the bar ticks down to Seconds − 1. They should also check that a single-player Yes still opens GameRegister with the level and both counts.